Reloading a table loader can leave it in a bad state. After one load, a second call to LoadFromFile can misbehave because state from the earlier load is still there. When a duplicate key aborts a load, the buffered text stays set, so the next call parses the same bytes again. Reloads should start clean, and a failed load should not leave anything behind for the next attempt.

LoadFromFile clears the item dictionary (m_hTblLoginDaysReward and m_hTblLoginTimeReward here), spaceList and oVecLines at the start, but not anIndex. The column index therefore carries over from the previous load. One comment in a related loader says anIndex is kept and overwritten column by column, which is probably wrong for repeated loads. When _AddItem rejects a duplicate ID, the method returns false and leaves textBytes set. A comment says that on this path the next call parses the same bytes again, so the bad data repeats. I will clear anIndex next to the other collections and set textBytes to null just before that early return. Loaders that also track m_nLastKey need it reset to 0 as well. These loaders all follow the same template, so every one needs the same edit.

A test should load a table twice and check that the second load gives the same entries. It should also feed in a duplicate ID, confirm the load returns false, then confirm a following call does not parse the stale bytes again.